On the dashboard, a tournament whose time control is not one of the standard presets (classical, rapid or blitz) always shows "–" and a generic subtitle, even when a base time, increment or second phase has been entered. The card should show the actual configured time control in short form, with a readable description underneath.

This view file has two private helpers that already produce what the card needs. `TcShortNotation` turns `TcSeconds` and `TcIncrement` into something like "1:30+2". `FormatTcDetail` builds a localized description from the `Dash_Tc_*Fmt` strings, including the second phase and the increment. Nothing in this file calls them, though; they are private static and removing them leaves the rest compiling. The dashboard's time-control switch lives in `DashboardPage`, and its fallback branch returns ("–", `Dash_Tc_Sub`) without looking at the tournament. I'm moving both helpers into `DashboardPage` next to the rating formatter rather than keeping a copy here. A second copy would drift, and if both files make up the same partial class the names would probably clash.

The fallback should use the helpers only when `TcSeconds > 0`. A zero time control should still show "–", not "0". A test should pin down a few cases. A custom time control of 90 s plus 2 should show "1:30+2". Whole minutes should show no seconds part. A seconds-only value should use `Dash_Tc_SecFmt`. A two-phase setting should only add its text when `TcTime2Secs > 0`. The preset branches must stay as they are.